The OpenScoreboards helper in the avatar tests keeps the left shoulder button in a local variable named both, spelled with a fully qualified XNA type. The name suggests it holds both shoulder buttons, which it does not. The helper should plainly press and release each shoulder by name.

OpenScoreboards enters the game and assigns Buttons.LeftShoulder to a local called both, declared with the full Microsoft.Xna.Framework.Input.Buttons type. It presses both, then RightShoulder, runs two frames, releases both and then RightShoulder, runs two more frames, and asserts that mDEBUG_ScoreboardsEnabled is set on the pause menu. The variable holds one button, and the name probably comes from an earlier idea of combining the two shoulders into one value. A reader has to look at the assignment to find out that only the left shoulder is stored there.

I'll drop the local and pass Buttons.LeftShoulder directly to Press and Release, next to the RightShoulder calls. The code already uses the short Buttons name on those lines, so the long type name isn't needed. I'm not combining the flags into one call, because pressing each button separately is what the virtual pad is already driven with. Behaviour stays the same. The existing assertion on mDEBUG_ScoreboardsEnabled already covers this, so no new test is required.